When merging a group of faces into a single face, a malformed boundary loop can silently cause data loss. If the outer loop can't be walked, the whole operation aborts midway, yet the faces of that group are already queued for deletion. Broken groups should be skipped and left intact, while the other groups still merge normally.

Right now, for each face group I add its faceIDs to allDeleteFaceIDs before I know the boundary is usable. I then strip loops on innerEdges and walk the rest to build vertexIDs. If the walk hits loopIDNext == Primitive.InvalidID, it logs "Wrong Loop" and returns from the method. That abandons every later group. It also leaves the broken group's faces queued, and I still need to check what happens with that list after an early return.

I'll move the AddRange until after a successful walk. The InvalidID case will break out of the walk instead of returning. After the walk, any loopIDs left over mean the boundary wasn't one closed cycle, so I'll `continue` to the next group. Handling it per group, instead of failing the whole method, matches the existing `continue` for invalid groups above. I also need to guard against the case where loopIDs is empty after removing inner edges, since the walk assumes a first loop exists.

Tests should check two things. First, a group with a disconnected or open boundary keeps its faces. Second, valid groups in the same call still merge.